The combined-spouse totals for schedules K, L and M are held under the names nuevamierrdaK/L/M, which say nothing about what they hold. Give them descriptive names that match the other Deduciones fields. Readers should see they are the joint K, L, M totals, with saved records and behaviour unchanged.

The schedule CO form computes nuevamierrdaK, nuevamierrdaL and nuevamierrdaM by adding linea(3..5, 0) and linea(3..5, 1), which is the taxpayer plus spouse amounts. The main form copies them after the CO form runs, saves them at array slots 179–181, and reloads them from russ and russ2. Only the name is wrong: next to Deducionesk, DeducioneskT and DeducionesLConyuT, nothing says these are the sums for both spouses. I'll rename them to DeducioneskAmbos, DeducionesLAmbos and DeducionesMAmbos in one pass. That covers the public properties on the CO form, the private strings on the main form, the copy in this block, the save and load code, and the test that asserts co.nuevamierrdaK. A wrapper or alias would keep the old name around, so I won't use one.

The record layout must not move. Slots 179–181 stay the same, and so does the fill-only-if-empty rule in the second load. That way old files still load the same values. I'm also renaming igrsocoparaxxxx and its yuge partner to ingresoCOparaAnejoX and ingresoCOparaAnejoXyuge, keeping slots 316 and 317. The existing test, once it points at DeducioneskAmbos, should still expect "4000". A save-and-reload check of slots 179–181 would help.